When a player gives up a dungeon and leaves for the menu, the server credits the gold and cards from the cleared floors, but the client does not reliably pick that up. The menu's gold label and the player's own card list can disagree with the account. Leaving should update the client from what the server credits, including cards that are new. Entering again within the reset time should first offer the dungeon coupon and use it. Once no coupon is left, it should ask for the fee in stars and charge it. Both behaviours need test coverage.

The current leave test waits until the walk reaches floor 2 with `CProgressDungeon.Player_Start` set, then gives up and leaves. It only checks the server side: the account's dungeon is cleared, gold and card counts grew by the cleared floors' rewards, and `Walk.DungeonRewardGold` is zero. Nothing checks what the menu shows. The leave reply is being changed to carry the same run credit the boss clear sends, read through a shared `ReadCredit`. The test has to pin the client side as well: the `CLabelInit` gold label text must equal `account.Gold`, and `CUserData.Instance.listMyCardData` must list the account's cards by unique id, in the same order.

Order matters because of how cards are stored. The new `Put` replaces a card in place when its unique id is already known and appends it otherwise. A card handed out by a chest is new, so it must land at the end of the list. That should match the server's order, but the assertion compares whole sequences, so I'll be watching it.

I also want a second entry within the reset time. It should show the coupon popup, using `item_dungeon_coupon_message` formatted with "Dungeon Coupon" and 1. Confirming it must reach `PreBattleScene` and leave `account.Items[2003]` at 0. A third entry, with no coupon left, should show `dungeon_error_406` formatted with "Forest of Beginnings" and 1. Confirming that must take `CTables.dungeonTable[1].fee` from the stars. This test needs to give up and leave twice, so I'll pull that sequence into a static `Leave` helper. The helper:
- waits for floor 2 and `Player_Start`;
- sends `GiveUpDungeonClick`;
- asserts the `GiveUpPanel` exists;
- sends `LeaveDungeonClick`;
- waits for `MenuScene`;
- runs the engine half a second so the menu can settle before the label is read.

One subtlety is the snapshot of cleared floors. I'll take it as soon as `Walk.currFloor == 2`, without waiting for `Player_Start`, and let `Leave` do that wait. I expect the cleared list not to change between those two points, but it is an inference to confirm when the test runs. On re-entry, `PickAndStart` must work with the team chosen before, since the comment says the pick is kept. I'll check that this helper doesn't assume an empty team slot.

The client-side pieces depend on work elsewhere. `DUNGEON_LEAVE` is now dispatched to a credit-reading handler. Card and panel parsing is shared with login through `PutCards` and `PutPanels`. The coupon and fee popups presumably come from the dungeon list scene's start flow, and that still needs a look to be sure those message keys are what it uses.